In the Sudoku runner's result display, the byte array holding the input puzzle has the cryptic name `aq`. It sits next to `ans`, and readers cannot tell what it holds without tracing it back to `ReadFile(file)`. The variable should have a clear name that says it is the puzzle input. Behaviour must stay exactly the same.

The code reads two files into byte arrays. `ans` comes from `outputFile` and holds the solver's answer. The other comes from `file` and holds the original puzzle, but it is called `aq`, which is unclear. That array is passed to `IsValidCell` along with `ans` to colour each cell. It is also indexed by `ansIndex` to decide whether a cell was a clue, in which case it is shown bold. Renaming it `puzzle` makes both uses read naturally. I considered `input` or `clues`, but `puzzle` matches what `ReadFile(file)` returns and reads well beside `ans`.

This is a pure rename within one method, so every reference has to change together. That covers the declaration, the `IsValidCell` argument and the bold-check index. The comment that mentions the name also needs updating. It notes that the array is indexed without a length check, so a short input file fails there. I keep that remark and that behaviour exactly as they are. No test should see any difference beyond the code still compiling.